Sending a large CFDI XML to the portal fails: once the base64 "file" value gets big, building the form-encoded request body throws before anything is sent, so big invoices never reach the portal. Files of any size should upload the same way small ones do.

Procesa reads the XML, converts it to base64 and puts it with method, token, idAddenda and receiver into a dictionary. It wraps that in FormUrlEncodedContent and posts it with .Result. FormUrlEncodedContent escapes each value through a URI-escaping routine that probably has a length cap. So a long base64 string, like one from an XML of tens of thousands of characters, throws out of Procesa instead of being posted. The fix is not to shorten or chunk the file, since the portal expects one "file" field. I plan to build the body myself: join key=value pairs with "&", encode each value with WebUtility.UrlEncode, and send it as a StringContent typed application/x-www-form-urlencoded in UTF-8. That still escapes base64's +, / and =, so the comment stays true. I also plan to dispose the HttpClient with a using declaration.

The worker that posts with the same parameters in another file has the same problem, so it needs the same change. A test should write an XML of about 50000 characters, run it through Procesa against the test portal, and check that it is accepted rather than throwing.